The database password placeholder in the connection strings is spelled differently from form to form: some say YOUR_PASSWORD, another says DB_PASSWORD. Whoever sets up a site has to find and fill in every variant, and any one that is missed leaves that form unable to connect. All forms should use one placeholder spelling.

In this form, both cn and cn1 build their MySqlConnection strings from mdiform.IPAddress and mdiform.MySQLPort, with a literal placeholder for the password. That placeholder is YOUR_PASSWORD. Clinic_Billing uses DB_PASSWORD, and mdiform's UpdateLog also uses YOUR_PASSWORD. The strings are fixed when the form is created, so whatever token is left in the source is exactly what gets sent to the server. If someone replaces only one spelling, every form that uses another spelling fails at cn.Open and shows the "Cannot connect to database" box. I am settling on YOUR_DB_PASSWORD everywhere. In this form that means the same token in both cn and cn1. The matching edits go in mdiform, Clinic_Billing and FrmStatements.

mdiform now has a ReadIni helper, so the password could come from easyLAB.ini. That would change how every form builds its connection, though, so it is a separate step. For now, a single replaceable token is the smallest fix. Other forms that build their own connection strings probably still carry the old spellings and need a look. A simple check is to search the whole project for YOUR_PASSWORD or a bare DB_PASSWORD and expect no hits. Every connection string should then contain the same token, though not the same database name part, which stays labsoft_out here.